When saving an edited account address fails, the edited values stay on the account's contact info object even though the server never accepted them. The rest of the app then sees an address that was never saved, and the failure escapes an async void method unobserved. A failed save should leave the account's address exactly as it was before the attempt. The page should stay open so the user can try again.

SaveChangesAsync is async void because the command takes a plain action. Inside a loading scope it copies AddressLine1, AddressLine2, City and the other field values straight onto _accountAddress. Then it awaits _accountManager.UpdateContactInfoAsync and calls NavigationService.GoBack. If the update throws, GoBack is skipped and the page stays open, but _accountAddress is already mutated in place. Anything else holding that object probably shows the unsaved address. The exception also leaves an async void method, where no caller can observe it.

My fix is to capture Address1, Address2, City, ZipCode, State and CountryCode before assigning the new values. I wrap only the update call in a try/catch, and on failure I restore those six fields and return. The loading scope still gets disposed because the using block wraps everything. I could instead build a copy of the address and assign it only on success, but the manager takes this exact object and I don't know what else references it. Restoring the fields keeps the object's identity and is the smallest change. The doc comment needs updating so it no longer says the exception goes unobserved. The catch does nothing beyond the rollback and return; whether the user should see an error message still needs a look. A test should make UpdateContactInfoAsync throw and check three things: all six fields hold their prior values, GoBack is not called, and on success the new values persist and GoBack runs.